The SMTP password from the mail options is saved in the settings file exactly as typed, next to the server and user name. Anyone who opens that file can read it as plain text. The password should still be remembered between runs, but it should no longer appear as readable text in the saved file, and only the Windows user who saved it should be able to read it back. Settings files saved by earlier versions must keep loading, including their password.

Right now GetObjectData writes m_strSMTPAuthPassword with info.AddValue as a plain string, and the deserialization constructor reads it back as a string. The class already tracks a schema version in m_nSchemaVersion, which is 1. Its comment says to raise it when the saved key set changes, so that older files still load and newer ones are rejected. Changing what the "SMTPAuthPassword" value holds counts as that kind of change, so I bump the version to 2 and branch on nSchemaVersion when loading.

For the stored form I want ProtectedData with DataProtectionScope.CurrentUser. I encode the password as UTF-8, protect it, and store the resulting byte[] under the same key. On load, a schema-2 file is read as byte[], unprotected, and decoded as UTF-8. A schema-1 file is still read as a string, and the next save rewrites it in the new form. I am not using a fixed key in the code, because anyone with the program could undo it. LocalMachine scope would let other accounts on the same machine read the value, and the comment is meant to say that no one but the user can read it. The new code needs System.Security.Cryptography and System.Text. ProtectedData probably also needs a reference to the System.Security assembly in the project, which I still have to check.

The test opens the options dialog and types "pass phrase 42" into m_editSMTPPassword. It checks that this text does not appear in the bytes of the saved document. It then reloads the form and checks that OptionsData.SMTPAuthPassword comes back as that same text. Since the reload replaces the options object, the test has to fetch OptionsData again before it restores the timer interval.